The HUD has three rough edges. It adapts to the phone's safe area only once, when it is built, so after a rotation the notch and rounded corners can cover parts of it. It subscribes to the language-change event and never unsubscribes, so a destroyed HUD stays alive and keeps refreshing. Its camera button fails when no camera rig is attached. The HUD should follow the safe area across rotations and clean up after itself. The camera button should be harmless without a rig.

Today the HUD builds a "ZoneSure" rect and calls ApplySafeArea on it once during construction. Update already watches for orientation changes. When `_portrait` flips, it refits the CanvasScaler through FitScaler but leaves the safe-area rect alone, so a rotated phone keeps the insets of the old orientation. The rect is local to the build code. I'll keep a reference to it in a field next to `_portrait` and call ApplySafeArea again in the same orientation branch. That reuses the existing rotation check instead of polling Screen.safeArea every frame. ApplySafeArea then probably needs a look to be sure it recomputes from scratch rather than adding to its earlier result.

The build code subscribes Refresh to the static Loc.Changed and never removes it. The static event holds the instance, so after the HUD is destroyed a later locale change still calls Refresh and touches destroyed UI. An OnDestroy that unsubscribes fixes this. I'll also correct the comment that currently just describes the leak.

CycleCamera dereferences Rig without a check, so a HUD made without a camera rig fails when the button is pressed. I'll guard the mode toggle with a null check but still call Refresh, so the labels stay consistent.

A test should destroy a HUD and then fire a locale change, expecting no error and no call into the dead instance. It should press the camera button with a null Rig. It should also flip orientation and check that the safe-area rect's anchors are updated.